When a copy of the SPI assignee or assigner form has only member 2 valid, the assignee and assigner member lists should contain exactly that one whole entry. The entry is the copy number plus the member number, "002". Partial or malformed entries must not appear. This behaviour needs a regression test.

The AssigneeMembersInstances and AssignerMembersInstances scripts build a string of entries. Each entry is the copy number followed by a member number, so a copy whose only valid member is member 2 should yield "002". The case where member 1 is not valid is the one most likely to go wrong. A script that builds around member 1 first could leave a stray separator, or a copy number with no member number, or could lose member 2 altogether. Only whole entries should ever be written. I am adding a test that sets only ValidAssigneeMember2, and only ValidAssignerMember2, to true. Each check then runs the script through the existing Calculate helper and compares GetStringValue against "002".

Assignee and assigner probably share one pattern, so I test both together. That way a fix to one does not drift away from the other. The scripts themselves still need a look to confirm they already produce "002" here. If they don't, the script logic has to change rather than the test.